In Construire_Requete_Champs_Complement_Adresse, the local flags for the address complement and postal code fields are named has0032 and has0033. The first flag in the method follows the project's bl_ convention: bl_adresse. The other two say nothing about what the fields mean, so a reader has to map the field codes by hand. They should be renamed to meaningful, convention-following names. The generated SQL must stay exactly the same.

The method reads three checkbox states from p_dt_Champs through FieldChecked. "000_l_champ_0031" gates the address select and the join on crmd_societe_adresses. "000_l_champ_0032" gates COMPL_ADRESSE_0032 and the crmd_adresse join aliased with the _COMPL suffix. "000_l_champ_0033" gates CP_ADRESSE_0033 and the cpmm_cp join aliased with _CODPOST. Only the first result goes into a descriptive boolean, bl_adresse. The other two go into has0032 and has0033, which just repeat the field code. Nothing is broken, but the names hide what each branch is for and break the prefix style used next to them.

I'll rename them bl_compl_adresse and bl_code_postal. Those names mirror the selected column names and the join aliases they control. They are locals, so the only other references are the two if conditions. I'll keep the existing "== true" comparisons instead of simplifying them, to match bl_adresse and keep this a pure rename. The field codes, selects, joins and their order all stay as they are, so the query text built into p_requete should not change. A test that builds the request with each combination of the three fields checked should produce identical select and join lists before and after the rename.